The sheet test that says only parts six and seven bring the next part checks two behaviours at once. Its second half resets GameManager.Instance.partNo by hand before replaying part 7. The test should only pin down that any other part ends the scene.

Today the test sends OnAnimaitonComplete1 with part 2 and runs six seconds. It then asserts that nextBtn sits at y -2.47, that Marker has no Drag, and that the third child of the first Sheet_fruit has x 9. After that it sets GameManager.Instance.partNo to 0 by hand, sends part 7, and asserts that fruit child 7 is at x 0 and that Marker has a Drag again. That second half depends on shared game state being patched mid-test and on the same objects being reused after the scene has "ended". It is probably fragile, especially as the shared test setup and the DOTween stubs in the other test files are changing.

I'll rename the test so it describes only the ending case and drop the part-7 continuation. I'll keep the three end-of-scene assertions as they are. Whether parts six and seven still advance to the next part needs its own check. That check should start from a clean partNo, not a hand-reset one, and I still need to look at whether one already exists.